When the server's JSON response contains a link entry without a tag, parsing the file or entry response fails and callers can get back a half-filled object. Untagged links should simply be skipped, and a failed parse should yield no result.

Today the loop over rsp.Links calls link.Tag.Equals against FilrStrings.JSONDownloadURLKey, JSONSharesKey and JSONLibraryTreeKey. If a link arrives with a null Tag, that call throws a NullReferenceException, so one odd link probably aborts the whole parse. Switching to the string == operator compares null to a key as false without throwing, so such a link matches nothing and the loop moves on. I prefer that over adding an explicit null guard before each Equals, because it is shorter and behaves the same for non-null tags. The same loop exists in another response parser, which gets the same fix, and other parsers should be checked for the pattern.

Separately, the empty catch currently returns ffel in whatever state it reached before the exception. Setting ffel to null there, as brief is set to null in the sibling parser, makes callers see a clear failure rather than partial data. Tests should cover a response with an untagged link, and malformed input returning null.